In the console command loop, when the first word names an object in the scene, the dictionary lookup for that name is repeated up to four times. Please tidy this branch so the object is found once and reused, with identical behaviour and output.

When the first word matches a key in `scene`, the branch currently checks `ContainsKey`. It then indexes `scene[words[0]]` three more times: to read `activeSelf` before the call, to invoke `SendMessage`, and to read `activeSelf` again afterwards. Each lookup hashes the same string. The repetition also makes the intent harder to read. I'll switch the condition to `TryGetValue` with an `out GameObject target` and use `target` everywhere in the block. The value type is probably `GameObject`, since `SendMessage` and `activeSelf` are called on it, but I should confirm the declaration of `scene`.

Behaviour should not change. `SendMessage` could in principle replace the dictionary entry, and the old code would then read `activeSelf` from the new object afterwards. Whether any handler really does that still needs a look. The argument lookup in `colliders` still does `ContainsKey` plus an indexer. I'll leave it alone to keep this change focused. A test should send a message that deactivates an object and assert that "is hidden" is printed once. It should also check that an unknown first word still reaches the else branch.